The board class hard-codes the 1024 by 768 design space in several places: the deck rectangle's width and height, and the two helpers that mirror a point or a rect from one side of the board to the other. The project already keeps that size in one shared place, so these literals can drift from it and are hard to trace. The board should take its dimensions from the shared design size, with the same results as today. The corner checks should also use corner names that say which corner each one is, instead of the unclear lIsV and lIsB.

Today the constructor builds m_RectDeck from raw numbers. The left edge is lEdge, y is 640, the width is 1024 minus twice lEdge, and the height is 768 minus y minus twice lEdge. Two later helpers use 1024 directly. One mirrors a Vector2 by setting x to 1024 minus x. The other mirrors a Rect around its centre and then applies the DecalX shift. All three assume the iPad design space but never say so, apart from the nearby comments.

The problem is duplication, not wrong output. The project's GUI helper class is where screen adaptation lives, since AdaptToScreenR is called from it in card drawing. The fixed design size belongs next to it. My plan is to read the width and height from the helper's iPad screen value, GUIUtil.IpadScreen, using .x for every 1024 and .y for the 768. I still need to confirm that this value holds exactly 1024 by 768. If it does, every result stays the same: with lEdge at 20 the deck height is still 88, 100 still mirrors to 924, and the rect example in the comment still gives 884. If it holds anything else, this is a behaviour change and not a refactor, so I check before I touch anything.

I considered a private constant inside the board class instead. That would remove the repeated literal but still leave a second copy of the design size separate from the GUI helper, which is the same drift risk. Reading the shared value is the smaller and more honest fix. The 640 for the deck's y has no counterpart in the helper, so it stays a literal. The comments that explain the arithmetic with 768, 1024 and 512 can stay as worked examples for the default size.

The rename is separate but sits in the same methods. There are four overloads: IsInBoardRight and IsInBoardLeft taking a point and a size, and taking a Rect. Each tests four corners. Two of the corners already have readable names, lIsUpLeft and lIsDownLeft. The other two are lIsV and lIsB. In every overload the variable called lIsV tests x plus width (or half the size) at the top y, which is the upper-right corner. lIsB tests x plus width at y plus height, which is the lower-right corner. So they become lIsUpRight and lIsDownRight, and the final conjunction lists all four under those names. The logic and the order of the checks do not change, so the rule still holds that a shape must have all four corners on one board, and a card across an edge or across both boards counts as on neither.

One type detail needs a check. The helper's screen value is probably a Vector2, so its components are floats. m_RectDeck's fields and the x of the Vector2 and Rect being mirrored are floats too, so the arithmetic stays float with no casts. Before this, the int literals were simply promoted.

A test should pin the deck rectangle at the default design size (x 20, y 640, width 984, height 88 for an lEdge of 20), the point mirror sending 100 to 924, and the rect mirror giving 884 for x 100, width 50 and DecalX 10. For the corner checks, it should cover a square fully inside one board, one straddling the middle, and one with only its right side outside. The last case exercises the renamed corners.